A local variable in the lobby's reward animation flow is named `ataData`, a typo for the A-to-B animation data it holds. The unclear name misleads readers. Alongside similar naming cleanups in lobby code, it should clearly reflect what it contains. Behaviour stays the same.

The method asks `_topPanelView.PrepareDataToAnimate` for the animation data, using the moving prefab, the particle count and the purchase type from `_currentPurchasedInfo`. It then sets `onCompleteItem` to `OnOnePeaceOfRewardReachTarget` and `onCompleteAllItems` to `OnAtoBCompleted`. Finally it passes the data to `CreateAndAddController<AtoBController>`. The local is called `ataData`, which reads like a typo and hides that this is the payload for the `AtoBController`. I'll rename it to `atoBData` so it matches the controller and the `OnAtoBCompleted` callback.

This is a purely local rename. The variable is declared and used only within this method's lines. No field, signature or call target changes, so nothing outside needs updating. The same pass also renames misleading locals in other lobby files: `soundTag` becomes `soundName`, `updateCoinsAmount` becomes `paidCoins`, and `gameData` becomes `currentMapData`. No new test is needed. The existing flow that checks the A-to-B animation fires both callbacks should behave the same.